The comments in the FrmSalesInvoice pieces still point to the other partial files by number: ".10", ".20", ".8", ".5", ".17", ".18", ".16", and paths such as "FrmSalesInvoiceC.9.cs:627-634" or "FrmSalesInvoiceC.15.cs:863". The pieces now carry descriptive names, so these references no longer lead anywhere and a reader cannot follow them. Please bring every such reference in this file's comments into line with the current piece names, so each cross-reference, including its line range, again points to the right file. The code itself should not change.

Several comments here explain why a short-named member (bwt, bvm, Form_Activated, cah-cak and others) matches a step in another piece or in FrmSalesInvoiceC. Each claim is anchored by a file suffix or a file:line reference, and every anchor uses the old numeric piece names. The pieces now have descriptive names, so ".10's Form_Activated" and "FrmSalesInvoice.10.cs:192-198" name files that no longer exist under those names. The comments' reasoning is still correct. Only the addresses are broken.

The fix is a straight renaming inside the comments. The name mapping is not the same for both forms, so I can't apply a blanket number-to-name swap. For FrmSalesInvoice: .5 is Toolbar, .8 is SaveStock, .9 is FormState, .10 is InputEvents, .16 is SerialPanel, .17 is LocalStock, .18 is Cost and .20 is Routines. For FrmSalesInvoiceC: .9 is InputEvents, .15 is Calculations and .16 is SplitRows. So ".16" means SerialPanel in one form and SplitRows in the other. FrmSalesInvoiceC.9 and FrmSalesInvoice.9 also land on different names. I have to resolve each reference by the form it names, and a bare ".16.cs" that follows a FrmSalesInvoiceC path belongs to FrmSalesInvoiceC.

I keep the line numbers and ranges exactly as they are (627-634, 192-198, 863, 800-806, 852-855). A rename alone should not move any lines, so the ranges should still hold. Pinning each comment to a named file is better than dropping the file references and describing members only. The references are what make these pairing claims checkable, and the sibling comments in the other pieces keep the same file:line style. Reflowing the comments is also not needed. Some lines get longer, but the content should stay word for word apart from the names.

Other pieces carry the same kind of comments: the designer piece, the piece that declares bClean and customerView, and the name-mapping piece. They need the same treatment so the project reads consistently. I still need to sweep them for numeric leftovers. A reference like ".17/.18" is easy to half-convert, and the descriptive names are only useful if none of the old numbers remain.

Nothing compiled changes, so the build result and behaviour should be identical. A useful check afterwards is a search of the comments for a dot followed by digits in piece position (".8's", ".16.cs", and the like). Every hit should be either an intended non-file reference or gone. I should also spot-check a few converted anchors, such as the Form_Activated body in InputEvents and the dtpInvDt_ValueChanged range in Calculations. Those checks confirm that the mapping and the line ranges still agree.